The menu-driving helpers that the engine tests use (reading the selected menu item's name and pressing a key, then letting frames run) are copied into several test classes with small differences. They should be shared once, so every test drives menus the same way. The options test that deletes progress should reach its option the same way the other options tests do.

Today OptionsTests, InputTests, MenuTests, CameraTests and StartTests declare their own private Selected() or Key() helpers, or both. The copies have drifted: some Key overloads take a frames count with a default of 12, while others hard-code EngineLoop.Run(12), and StartTests only has Selected(). I will move both helpers into Boot as protected static methods. Key keeps the optional frames parameter so the callers that pass it still compile, and the callers that do not pass it still run 12 frames. Selected() needs the full UnityEngine.EventSystems name, or a using, inside Boot. InputTests and the others derive from LevelBoot, which probably inherits from Boot, but I should confirm that before I delete their copies. After that, the stale EventSystems usings in those files may need a look too.

In OptionsTests, the delete-progress test walks into the options by hand: DownArrow, Return, a wait for "Text Language Value", then four presses of E. That is what OpenOptions(4) is meant to do. I will call OpenOptions(4) instead, so the test uses the shared path and stays in step if opening the options ever changes. The test should still assert that "Delete Progress Option" is selected afterwards, and that assertion pins down that the shared path reaches the same item.